The test runner scene builds a share screen, but that screen has nothing to produce the run's image from. Pressing share after a crash should render a screenshot from the runner's crash view and compose it with the distance into the image that the share screen previews and posts.

RunnerScene already adds a ShareUIView under the root and hands it to the controller, but it never builds a social screenshot manager. The share view therefore has no socialScreenshotManager and no filled fields, and the character's crashScreenshotTransform is left at its default position. A crash followed by share then has no camera to render from, no composition quad and no distance text. I will add a public `screenshots` field and build the SocialScreenshotManager under the root with Fill. I will put a ScaleToScreen on its screenshotCompQuad, pointing at finalCompCamera. I will also give crashScreenshotTransform a fixed local position of (1, 2, -3) so that the shot has a known viewpoint.

The manager has to exist before the share view, because the share view's socialScreenshotManager is assigned at the point the share view is built. The share view is filled after that assignment, probably so that Fill does not overwrite the reference. The SharingTests should pin down several things: the first render comes from screenShotCamera into a 1200×630 target at the crash transform's position, and the last render comes from finalCompCamera at 1024×768. They should also check that the quad samples the shot, that the distance text is zero-padded, and that the preview texture is 1024×768.